The view models and model classes still depend on ReactiveUI.Fody for their [Reactive] properties. That means IL weaving after compilation, which is opaque and ties the build to Fody. Move these properties to ReactiveUI's source-generated equivalent so change notification stays the same but comes from compile-time code.

Today DataFilterMenuItemViewModel imports ReactiveUI.Fody.Helpers. It marks HasChildItems with [Reactive] as a plain auto-property with a private setter, and Fody rewrites the compiled setter to raise property-changed. The source generator's [Reactive] works on partial properties instead: it emits the implementing half, with a backing field and a RaiseAndSetIfChanged setter. So I swap the using for ReactiveUI.SourceGenerators, mark the class partial, and declare HasChildItems as a partial property. The private set accessor has to stay, because only this class assigns it. The same move is happening across the other view models and model types, such as Entity.Id and PlayerName. Any class that uses [Reactive] needs to be partial. Enclosing types may need the same, and probably generic ones too, like QuickSelectTeamViewModel<T>.

I'm not keeping Fody alongside the generator. Mixing the two would leave both the weaver and the attribute packages in the build. The project files need the package reference swapped and FodyWeavers config dropped. Those need a look, along with the C# language version that partial properties require. A test should check that setting HasChildItems still raises PropertyChanged and that WhenAnyValue observes it.